Several enum members that the parser uses for vital signs and temperature channels are named inconsistently with the rest of the codebase. Some are shouty acronyms like ETCO2 and SPHB, one repeats its enum's name as a prefix (VitalTwl), and the temperature channels are Temp1 and Temp2. This makes the code harder to read and search and trips naming-style checks. The members should follow the same PascalCase convention as other members, such as the existing Co2Units.Mmhg. Every caller should be brought in line, and the text shown in reports and exports must stay exactly as it is.

The parser's status-string builder adds a line for each valid vital. It passes VitalType.ETCO2, FICO2, SPCO, SPMET, SPHB and SPOC to AddVitalSignStatus. For the temperatures it formats Resources.TrendDescriptor with TemperatureChannel.Temp1.Description() and Temp2.Description(). The same method already compares against Co2Units.Mmhg in the EtCO2 and FiCO2 unit-format checks, while other files still spell it MmHg. So the naming is inconsistent even within one code path, and that is the whole problem. Nothing about the behaviour is wrong.

I'm renaming the members to ordinary PascalCase: Etco2, Fico2, SpCo, SpMet, SpHb, SpOc, and VitalTwl becomes Twl. For the temperature channels I'm using One and Two, because the enum name already says "temperature channel". The same pass also touches Co2Units.MmHg, which becomes Mmhg, and LeadType.NA, which becomes Unknown. It also fixes the misspelled FileNotSupporetd resource. I could keep the old names as [Obsolete] aliases so callers migrate gradually. These enums are consumed inside the same solution, though, so a clean rename with every call site updated together is simpler. It also avoids two names for one value, which would defeat the point.

The risk is whatever depends on the member name rather than the value. The visible text here comes from Description(), from the units' Description() and from Resources unit strings, so the report lines should not change, provided the Description attributes travel with the renamed members. I still need to check each renamed member for that attribute. I also need to look for any place that calls ToString() on these enums, parses them from strings, or persists them by name, for example in XML export or settings. A rename there would silently change the output or break reading old data. The numeric values must stay as they are, since the parser probably maps raw device fields onto them.

Other callers have to follow. The CO2 reading classes compare Units against the old MmHg spelling. The ECG label code checks LeadType.NA. The SDK export filters on VitalType.VitalTwl both when counting progress steps and in the twelve-lead loop, and those two must stay in step. The compiler will find the rest, but reflection or string-based uses won't be caught by the build and need a search.

For tests, I'd pin the exact status text produced for each vital: EtCO2 and FiCO2 in mmHg and in the other unit with the "0.0" format, SpCo, SpMet, SpHb, SpOc, and both temperature channels. They should show that the strings are unchanged. A test on the twelve-lead export should confirm the number of written twelve-lead elements still matches the progress steps. If any enum is serialized by name, a round-trip test against previously saved data is needed too.